The rmsql command classes, including the restore command, need to build and run against the current RmsShared helper signatures. Those helpers now expect their result parameters (resolved cluster host, cluster flag, created local, SQL and RmSql objects, timestamps, messages) passed by reference instead of as output-only parameters. The calls still use the old form, so the commands no longer match the helpers. The restore flow (resolving the cluster host, creating local and remote objects, re-creating the remote object before each restore) should behave exactly as before with the new calling convention.

In the restore command, the calls to RmsShared still use `out`. When there is no NetBackup server, it calls ResolveClusterHost(virtualserver, out targetserver, out bIsCluster). It creates localObj, SQLObj, rmsqlObjRemote and rmsqlObjLocal with `out` through CreateLocalObject, CreateSQLObject and CreateRmSqlObject. It calls CreateRmSqlObject(targetserver, out rmsqlObjRemote) again just before each rmsqlObjRemote.Restore call, and once more in the restore-from-media path. The helpers probably now declare these parameters as `ref`, and C# requires the modifier at the call site to match the declaration. Every one of these calls has to change to `ref`. The backup, virtual-copy, delete and repository commands get the same change, and MoveRepository no longer takes an error-message argument.

Switching to `ref` is the only option, because the modifier must match the declaration. Wrapping the helpers or adding `out` overloads would just hide the mismatch. The important difference is definite assignment: a `ref` argument must be assigned before the call, and an `out` argument need not be. I still need to check that targetserver, bIsCluster, localObj, SQLObj, rmsqlObjRemote and rmsqlObjLocal are initialised where they are declared, for example to "", false or null. If any is only declared, the compiler rejects the call, and I have to add an initialiser. targetserver is probably already set on the other branch, but the ResolveClusterHost branch needs the same care.

With `ref`, the helper also receives the current value. For rmsqlObjRemote, which is re-created several times, the existing instance is passed in. If CreateRmSqlObject fails without assigning, the old object from the service check might stay in use instead of a fresh one. A test should confirm that each re-creation before Restore really gives a new remote object. It should also confirm that targetserver and bIsCluster come out of ResolveClusterHost with the same values as before, on both cluster and non-cluster hosts. Beyond that, the project simply has to build.